When an item in an effects group has a start delay, the group can treat that item as done before it has even started. Then onFinished fires early, and with whenFinished set to disable, the target can be deactivated while a delayed tween or sound is still due to play. A group should count as finished only once every item, delayed ones included, has really played through. Only then should it deactivate its target.

The completion check walks tweens, audios, animations, particleSystems and customs in turn. It stops at the first item whose IsFinished() is false. An item still waiting out its startDelay has not started, so its IsFinished() probably reports true: no audio is playing and no tween is enabled yet. If every other item has ended, done becomes true and onFinished fires too soon. The whenFinished branch has the same gap. It clears goTogether only when a tween is enabled, so a tween item still waiting is not enabled and does not block deactivation.

Each item's base class knows whether a play is pending, because playAfterTime is set during the delay. I mean to expose that as IsWaiting. Both checks will then treat a waiting item as not done, before IsFinished() is asked. The alternative is to put the waiting logic inside each item's IsFinished(). That means touching every item kind, and the disable check still reads tween.enabled, so it would stay wrong. I also want the tween helper's finished state to agree with its enabled flag, which the whenFinished check reads. That probably means it only turns true when the helper disables itself, and that needs a look. The comment about matching enum values stays true, but it should mention waiting too.

Tests should pin two things. First, a group whose audio is delayed past the end of all other items must not finish until that audio ends. Second, a delayed tween-only group with DisableAfterForward must deactivate its target only after the tween completes, with onFinished fired exactly once. Both setups matter: the group sitting on its own target, and the group beside it.